When a folder can't be sent to the recycle bin, the fallback permanent delete fails on any folder that still has contents. The folder stays on disk and the user gets an error instead of "Deleted". The fallback should remove the whole folder tree, so that deleting works for non-empty folders too.

In the G08 path, an existing directory is first sent to the recycle bin through Microsoft.VisualBasic.FileIO.FileSystem.DeleteDirectory. If that throws, the catch calls Alphaleonis.Win32.Filesystem.Directory.Delete(__G08ResultFullPath_) with no recursive argument. The comments next to the same fallback in other handlers describe it as non-recursive, so on a non-empty folder it throws. The exception escapes the catch and the "■Deleted■" label is never set. My fix is to pass true as the recursive flag so the fallback removes the contents too. I'm not changing the recycle-bin attempt.

The same pattern exists in many sibling handlers: G04, G06, G07, G12, G15, G19, G23, G27, G39, G40, and the list-based loops in G02, G08, G14, G15 and G18. Some of these pass false explicitly and some rely on the default. They all need the same change. The comments there that describe the non-recursive failure become wrong and should be updated. A test should check that a non-empty folder is removed when the recycle-bin call fails, and that the label then reads "■Deleted■".